Invoice line unit prices are written to Sage 50 as a double, while sales-order lines write them as a decimal. The double conversion can introduce binary rounding error on monetary amounts. Invoice unit prices should be written with the same decimal precision that sales-order lines use.

In both invoice-line branches the unit price is cast with (double)line.UnitPrice and passed to WriteDouble for "itemunitprice#". An existing comment says the sales-order-line branches write the same field with WriteDecimal. UnitPrice is therefore probably a decimal already, and the cast throws away exact base-10 precision. A price like 0.1 or one with many fractional digits may not survive the trip through double and back into Sage. The quantity goes through WriteValue with ToString and the tax type through WriteInt, and both stay as they are.

I could add rounding around the double write, but that only hides the conversion. Passing line.UnitPrice directly to WriteDecimal matches the sales-order path and avoids the lossy step altogether. The fix has to go into both invoice branches, and the comment that describes the mismatch should be deleted. A test should save an invoice line whose price is not exactly representable as a binary double and check that the stored value matches the decimal exactly.